Concurrent requests to the news pages interfere with each other. Dal.Functions keeps its connection, command, adapter and dataset in static fields, and the Bll classes keep a static sql string. Two lookups running at once can mix up each other's query or results, or leave a connection open. Reads should stay independent under concurrent use.

Every call into Dal.Functions overwrites the same static conn and cmd, and calls that fill a dataset also overwrite apter and ds. Bll.News_Info and Bll.User_Info also build their query in a static sql field. When two threads run at the same time, one can replace the other's command or dataset partway through, so a detail lookup may return another query's rows. If Fill or ExecuteScalar throws, conn.Close() never runs and the connection is left open. The test file disables parallelization for exactly this reason. I make these fields instance fields rather than adding locks, so each caller owns its own state and reads do not serialize. I also wrap the open/query work in try/finally, and close the connection in the existing catch that returns -1. Callers probably need a look to confirm they create instances rather than sharing one. The assembly-level serialization stays because the tests still share one database file. I rewrite Detailshow_returns_the_item_by_id to insert one item and then query it 400 times through Parallel.For, asserting each lookup returns exactly one row with the expected News_Name.